The filings setup test checks only the in-memory configuration after clicking Save. It never proves that the settings file next to the executable really holds the saved filings and renamed area paths. The test should reload the settings from disk and assert on what comes back, so that a save that never reaches disk is caught.

Right now SavingKeepsFilingsAndRenamesThemInEveryBatch builds a BatchSettings, opens the setup form, clicks btSave, and then asserts on AppStartup.Config directly. That object is the same one the form changed in memory, so the asserts would still pass if nothing were ever written out. To cover persistence I clear AppStartup.Config, call AppStartup.LoadProgramSettings, and take batch again from Config.Settings[0]. The existing asserts on filing names, folder, recipient and area paths then run against the reloaded data, not the old reference.

Reloading may also depend on AppStartup.ColorIndexes being set. Probably the load or save path reads it to handle the areas. So I set it at the start to nine values, one through nine, so the test does not depend on leftover global state. The setup menu now opens FormSetupFilings from the main window, which is why this save path matters.